Several methods in the app carry misspelled or garbled names: UserLongGettocken, NextPag, Gettocken, GetIGetGuPageAsk, GetGetReplygua and GetBookConten. These make the code hard to read and to search. The methods should have correctly spelled names everywhere they are declared and called, with no change in behaviour.

In this page, OnAppearing awaits UserLongGettocken and then runs ExecuteLoadItemsCommand on the YaoGuaRecordModel binding context. Button_Clicked_1 calls _viewModel.NextPag. The same misspellings appear in other pages and in the business service: the service has Gettocken, GetIGetGuPageAsk, GetGetReplygua and GetBookConten. I want a pure rename that keeps the order of calls intact, so login still finishes before the list request goes out. Adding correctly named wrappers beside the old methods would leave two names for each thing, so I am renaming in place instead.

Since most of these are public members, every caller has to change with them. That covers the other pages that define their own UserLongGettocken, the view model's NextPag, LoginPage's Gettocken, and the comments that name GetIGetGuPageAsk or Gettocken. Callers of GetGetReplygua and GetBookConten probably live in files I still need to check. The main test is that the build compiles. Beyond that, nothing in the runtime behaviour should differ.